In the eIsSet checks for attribute name and dimension URI on the qualified attribute reference, the null-default branch reads `this.field` but the equals branch reads the bare field name. Please make both branches use explicit `this.` access, as sibling model classes are being aligned the same way. Behaviour must not change.

Today the eIsSet cases for QUALIFIED_ATTRIBUTE_REFERENCE__ATTRIBUTE_NAME and __DIMENSION_URI work the same way. When the EDEFAULT is null, the feature counts as set exactly when `this.attributeName` (or `this.dimensionUri`) is non-null. Otherwise the result is the negation of `java.lang.String.instancehelper_equals(default, field)`. That second call passes the unqualified field, so one expression refers to the same member in two different forms. Probably nothing shadows these names inside eIsSet, so both forms resolve to the instance field. This is a consistency fix, not a bug fix.

I prefix the field with `this.` and leave the ternary shape alone, including the redundant `? true : false`. Dropping that would add a rewrite to a change that should only touch field access. The same treatment goes to the matching eIsSet, notification and toString spots in the related impl classes, so the style stays uniform. The existing eIsSet tests should still pass unchanged: a null field is unset, and an empty string is set.